This file's using directives still point at namespaces that have moved or been flattened. These are ASConfiguration.EApplication, SelnoTix.Domain.ASConfiguration, the bare ASIoUtility, and the AdequateAirports sub-namespace under Mediator.Adapters. The file no longer compiles against the reorganised projects. It needs to reference the current namespaces so the build passes again.

The file imports ASConfiguration.EApplication, SelnoTix.Domain.ASConfiguration, ASIoUtility and SelnoTix.Domain.ASFlight.Mediator.Adapters.AdequateAirports. Across the solution, IMAdequateAirportAdapter now sits directly in SelnoTix.Domain.ASFlight.Mediator.Adapters, while other adapter interfaces sit in sub-namespaces such as Adapters.Taxi and Adapters.Mel. The other new files import SelnoTix.Utility.ASIoUtility, and all but one import plain ASConfiguration. So this file's old directives either name namespaces that probably no longer exist or pull in duplicates.

I'll rewrite the directives to match: plain ASConfiguration, SelnoTix.Utility.ASIoUtility, and drop the AdequateAirports one, since the Adapters namespace is already imported. I'm not adding aliases or shims for the old names, because the sibling files import the new names directly. One thing to check is name clashes. One sibling file aliases ASConfiguration with the global:: qualifier, so I should confirm that a bare ASConfiguration resolves here inside the SelnoTix.Domain tree. The real test is that the project builds, and that types like EAdequateAirport and the configuration members still resolve with no code-body changes.